Several identifiers in the programming software's data layer are misspelled: the global enabled-channel count, the automatic-volume flag in the intercom basic settings, the "measure frequency" flag on channels and on the VFO records (including the four numbered VFO copies), and the method that binds form controls to the data objects. The typos keep spreading into new code, make searches unreliable, and are easy to get wrong in the string-based data bindings. Every use should be spelled correctly across the project, with no change to how settings are read from or written to the radio, saved to file, or shown on screen.

In this file the names appear in three kinds of places. The write setup for the analog-basic and write-all cases reads FormMain.g_EnalbeChannelNum to work out eepEndAddr, which is 0xCF8 plus 64 bytes for each enabled channel past 16, and totel1, the packet count. The unpacking routine reads bit 1 of the byte at 0x40 into intercomBasicInfo.VolumnAuto, bit 3 of 0x107 into vfoChannelInfo.MearsureFreq, and bit 3 of byte 0x27 in each channel record and in each of the four VFO records into MearsureFreq and MearsureFreq1 to 4. AppdataToRecdataBuf packs the same bits back. The logic is fine; only the spelling is wrong, and it carries into comments, which repeat the misspelled names.

The fix is a plain rename to g_EnableChannelNum, VolumeAuto, MeasureFreq and MeasureFreq1 to MeasureFreq4, plus bindTheControls for the binding method. I'm not adding compatibility aliases or keeping the old names as properties that forward to the new ones. Nothing outside the project should reference these members, and two names for one setting would just bring the confusion back. The arithmetic and bit positions stay byte-for-byte the same. The end address formula, the totel1 expression with NEWCHANNELLISTOFFSET and write_count, the masks and shifts, and the offsets such as NEWVFOCHANNELOFFSET + 0x40 * j + 0x27 all keep their current form. Only the identifiers and the matching comments change.

The compiler catches most of the spread, but not all of it. The form code binds controls with DataBindings.Add and a property name passed as a string. The VolumeAuto checkbox is bound to "VolumnAuto", and checkBox_MeasureCode is bound to "MearsureFreq". A stale string there compiles cleanly and only fails when the form loads, so every binding string that names a renamed property needs updating by hand. The comment next to checkBox_MeasureCode already warns that the string must match exactly. The control checkBox_VolumnAuto gets renamed too, which probably means its designer file and any event handler names need a look as well.

Saving to XML writes attributes keyed by entries in nodeIntercomBasicInfo, nodeOfVFOChannelInfo and nodeOfChannelInfo, not by the property names. So saved files should be unaffected, as long as those arrays' strings stay as they are. I still need to check those arrays and the matching reader. If an attribute string happens to carry the old spelling, I'll leave it alone so that existing saved files still load. The copy-from-data routine that assigns each field from dat to dataApplication, and any grid-column code, need the same rename. It is also worth searching the whole project for remaining "Volumn", "Mearsure" and "Enalbe" occurrences, including resources and other string literals.

The VFO fields come in numbered families, MeasureFreq1 through MeasureFreq4 alongside Scramble1 to 4 and the rest. Missing one of the four is the likely slip, so I'll check each read and write site for all four records. The property that raises change notifications for data binding probably passes its own name as a string as well, and that must match the new spelling or the checkboxes stop refreshing.

For testing, the important thing is that behaviour doesn't change. A round trip through AppdataToRecdataBuf and back should keep VolumeAuto in bit 1 of 0x40, with ToneQuality still in bit 0. It should keep MeasureFreq in bit 3 of 0x107 and in bit 3 of offset 0x27 for every channel and every VFO record. eepEndAddr should still be 0xCF8 with 16 enabled channels and 0x10F8 with 32. Opening the form should bind both checkboxes without a binding exception, and saving and reloading a settings file should keep every flag.